In this method the SQL string that marks rack-entry rows as executed is called `sql1`. The name says nothing about its purpose, and it sits next to `sql`, the MERGE it must follow. Give it a name that says what it does, so that the required ordering is easier to read and keep correct.

The method's single Execute call runs two statements. `sql` holds the MERGE. `sql1` holds an UPDATE that sets FEXECUTESTATUS from 'A' to 'B' on T_SCMH_MatRackEntry. Both are joined into one string and run in a single DBUtils.Execute call, sharing the same parameters. The comments explain why the order matters: the MERGE filters on 'A', so the UPDATE has to run after it. With a numbered name like `sql1`, a reader has to parse the UPDATE body to learn that. I'll rename it to `markExecutedSql` and update its only use in the concatenation.

I'm keeping this to a rename. I'm not splitting it into two Execute calls and not reordering anything, because the comments depend on both statements going in one call with the same @DATE value. Since the concatenation order stays `sql` first, then the renamed string, behaviour doesn't change. A test would only need to confirm that the MERGE still applies to 'A' rows before they become 'B'.